Bookings screen problems fail silently. If loading the bookings fails, the app only clears the loading overlay and shows no reason. Tapping a booking can also pass the bill date with the wrong separators on devices whose culture doesn't use slashes. Errors should be shown to the user, and the date sent to the detail page should always be yyyy/MM/dd.

When the bookings load fails, the catch block is empty. The overlay still clears, because that happens after the try. The user then sees neither the list nor the "no cart" notice, and gets no explanation. I'll rename the exception variable from e to ex and show ex.Message with DisplayAlert, using App.pTitle as the title and "Ok" as the button. The same pattern is going into the other pages' empty catches, so the app reports errors consistently. Showing a raw message is blunt. Still, it beats silence, and I don't want a separate error-mapping layer.

In LstBook_ItemTapped, BILLDATE.ToString("yyyy/MM/dd") treats "/" as the culture's date separator. On cultures that use "-" or "." the string doesn't match what BookDetail presumably expects. Passing CultureInfo.InvariantCulture keeps the slashes literal. A test should run under a non-slash culture and check that the string is yyyy/MM/dd.